A SQL object built in this data-layer code joins IndSerialRings to IndProductionLine and then filters on a bare [GIndProductionLineID]. Both tables have that column, so SQL Server rejects it as ambiguous and the object cannot be created or run. It needs to filter by production line correctly.

The SQL string joins dbo.IndSerialRings with dbo.IndKalaSerialRingStatus and then, with a LEFT OUTER JOIN, with dbo.IndProductionLine on IndSerialRings.GIndProductionLineID = IndProductionLine.GIndProductionLineID. Its WHERE clause uses the unqualified [GIndProductionLineID] = @GIndProductionLineID. Because both IndSerialRings and IndProductionLine expose that column, SQL Server raises an ambiguous column name error, and the ExecuteCommand(sql) call for this object fails.

The fix is to qualify the filter as IndSerialRings.[GIndProductionLineID]. That matches the next object, whose comment says its WHERE clause qualifies the column too. I pick the serial-ring side rather than IndProductionLine. Under the LEFT OUTER JOIN, a ring with no matching production line would give NULL on the other side, and the intent is to filter the rings themselves. Nothing else in the string needs to change. A test should create the object and run it with a known production line ID. It should check that only rings with that line come back, and that no ambiguity error appears.